The indent-unit setting used across the C++-to-Python converter is reached through a field whose name, `_g2200._g2215`, says nothing about its purpose. This makes the code that splits and re-indents lines hard to read and maintain. The setting should be reachable under a clear, descriptive name everywhere it is read or set, including the whitespace options window, and converted output should not change.

In this file, the line-splitting code breaks a line into `first` and `rest` and works out the indent for the new line. If `first` is a lone `{`, or it starts with if, else, while, for or do, does not end in `;`, and `rest` does not start with `{`, the code adds one indent unit. If instead `rest` starts with `}` or `else` and the current indent ends with one unit, it strips that unit. In every case the unit is read from `_g2200._g2215`. That name is unclear, so nobody reading this logic can tell that it is the configured indent, a tab or a run of spaces.

I'm exposing the value as `OutputFormatting.IndentText` and switching every reader to it. That includes `ConversionContext`, the block and else-if nesting code, `LambdaStatements`, and `winWhiteSpaceFormatting`, which both reads and writes it. Wrapping the old field would leave the unclear name in use, so I'm not doing that. The logic here stays the same, including the `EndsWith` guard before removing a unit. Any remaining uses elsewhere still need a look. A test should split a braced `if` line and a `} else` line, once with tab indent and once with spaces, and check that the output matches the current behaviour.